On the oven program pages, cancelling the program edit dialog still writes the program back to the controller. Cancelling or making no choice in the closure input box writes the Stop code. Cancel should leave the equipment untouched so operators don't trigger unintended writes or stops.

Right now the handler opens PopProgram_ICH, and only on DialogResult.OK does it copy frm.EData into data. Then it calls SetProgGCData unconditionally. So Cancel re-sends the block that GetProgData read, with parEdit and parSave set to 1. In the closure handler, XtraInputBox.Show can return null or an empty string when the box is cancelled. updateClouser2Str maps that to 0, which is the Stop code, and SetProgData writes it to ADDR_PROG_CLOUSER_W.

The simplest fix is to move the SetProgGCData call inside the OK branch, and to return early when the result is null or empty before converting it. I would rather not add a "no change" sentinel to updateClouser2Str. Its 0 may be a real Stop value that is meant for listed choices. The other program page has the same two patterns and needs the same guards. Tests should check that Cancel causes no write and that an empty or null pick causes no closure write. OK should still write.